The RefType values given to station reference points are named after old internal states (HeightOK, NoRefHeight, BMHtMatch) rather than what they mean: a 3D reference, a 2D-only reference, or a benchmark height reference. Anyone reading stored data or code has to guess the meaning. The reference types should get clear, descriptive names and keep the same behaviour.

Right now, when a station reference point is built, dbSrp.RefType is set to HeightOK if both the station's InstrumentCoordinate.Z and the reference coordinate's Z have values, and to NoRefHeight otherwise. In the second path only the station Z is checked. The benchmark path sets BMHtMatch after it links TSRawID to the raw benchmark record. The names describe a height check, not the kind of reference, so I am renaming them to Ref_3D, Ref_2D and Ref_BM. The branch conditions stay exactly as they are. Only the assigned value changes.

The rename has to happen where the enum is defined, and every other place that reads or compares RefType needs the same update. Display strings or reports may also depend on these names. The biggest open question is storage. If AddToDB writes the enum by name, or if the numeric values shift, existing databases would no longer map correctly. So I want to keep the underlying integer values unchanged. A test should confirm that each path stores the expected type: 3D when both Z values exist (in the second path, when the station Z exists), 2D when a checked Z is missing, and BM for benchmarks. It should also confirm that records saved earlier still round-trip to the matching new members.